The report classes override members that are named differently from class to class. The same license list, file name and build entry point appear as BuildReport, Generate or Export, and as DetailText, DefaultFileName or ReportCode. Every report should expose one consistent set of names so that callers and new reports follow a single contract.

This document-links report currently overrides Licenses, DetailText and BuildReport, and SelectTreeView calls BuildReport to run it. Sibling reports give the same roles other names. Some use Generate with DefaultFileName or ReportCode, and one export class uses Export, ShortTitle, SubTitle and ProgressMessage. The base contract is being unified to RequiredLicenses, ReportName and GenerateReport, so this class has to rename its overrides to match. I have to rename every report in one go rather than keep old names as aliases, because any subclass still overriding a removed member stops compiling. Every call site also needs to move to the new name, here the one in SelectTreeView.

One edge case is the existing overload GenerateReport(Document, CaseFileTitle, SelectedLink). The new parameterless override shares its name, and that is fine since the signatures differ. The value "7_Lists_Reports" must stay as it is. The doc comment still says "Builds", which can stay. A test should check that each report still returns the same license array and name string through the new members, and that triggering the selection still produces the report.